The byte-order parameter on our byte-list readers goes by several names: `doNetToHost` in the service-port message parsers, `isBigEndian` for floats, `swapEndian` for writing bytes. None says plainly what the flag does, so callers are easy to get wrong. The helpers now take `reverseBytes`. The ram_test and code_test messages should use that name and keep decoding exactly as they do today.

The ram_test and code_test constructors read their payload in order with a running offset. ram_test reads two uint32 values and one uint16. code_test reads a uint32, a `codecheck_t` enum through `AsSafeEnum`, and three more uint32 values. Every call passes `doNetToHost: false`, so the bytes are taken as they come, not swapped from network order. That name no longer matches the helpers: other callers are moving to `reverseBytes` on `AsUint16`, `AsFloat` and `AsBytes`, so the old named argument here probably stops compiling.

The fix is only a rename. Each call keeps `false` under `reverseBytes`, so the values decode the same way. I keep the named argument rather than a bare positional bool, because `false` alone at the call site says nothing. The trickiest case is `AsSafeEnum`, which also has to accept `reverseBytes`; that still needs checking. I should also search for any remaining `doNetToHost` or `isBigEndian` call sites. A test should feed fixed byte sequences to both constructors and check every field, including `ram_test_end` and `part`, so that byte order and field order are pinned down.